Three reports show wrong or incomplete data. The sales report prints a cancelled ticket under its raw status name, not plainly as cancelled. The reversed-payments report takes the "element date" from a remisión with the same id, even when the reversed payment belongs to a ticket, so ticket rows show another document's date or none. And drilling into a chart bar from the general report with every status selected shows either orders or fronts, not both. Sales and payment audits depend on these figures, so each report should show the true status, the right date and the full set of trips.

In the VENTAS query the status column is just `(@estatusVentas::text[])[t.estatus + 1]`, the name at the ticket's status position. Any cancellation status comes out under its own label, so cancelled sales do not stand out and are hard to total. I want every cancelled status to read 'CANCELADO' and the rest to keep their names. So I test `t.estatus = any(@cancelados)` first and fall back to the array lookup. That needs a `cancelados` parameter holding the cancelled status values. I still need to check where the VENTAS query gets its parameters and add `cancelados` there if it is missing. Otherwise the query fails at runtime.

`reporteDespagos` does `left join remision r on r.idRemision = d.idElemento` whatever `d.elemento` is. A despago can point at a ticket as well as a remisión, and for those rows the join matches whichever remisión has the same number. The date is then wrong, or null when no such remisión exists. The elemento column already tells the kinds apart through `@elementos`, so the date has to follow it too. I am replacing the join with a `case d.elemento` that reads `fechaCreacion` from `remision` or from `ticket` by id. I pass `remision = (int)Elemento.REMISION` and `ticket = (int)Elemento.TICKET` as parameters instead of hard-coding the numbers in SQL.

I considered two left joins with a coalesce. But then the ticket join must also be gated by elemento, or it has the same cross-match problem. The case form keeps the gate in one place and makes the rule easy to read. Any other element kind gets a null date, not a wrong one. I think null is the honest result until someone says where that date should come from.

The chart-bar drill-down in `informacionPendientesEntregados` filters with `(@esTodos or r.esFrente = @esFrentes)`. From the general report with all statuses selected, and without "only fronts", `@esFrentes` is false. So fronts are dropped and the range shows orders alone. I am adding `(@todosEstatus and not @esFrentes)` to that clause. In that case orders and fronts come back together, and asking for only fronts still narrows to fronts. The traspaso and "everything" paths stay as they are. I am also rewriting the doc comment so the vieneDeReporte behaviour is stated. Probably `todosEstatus` is already a parameter of this query, since the status filter seems to use it. I should confirm that, because an unbound name would break the query.

The branch conditions that follow still assume a single kind. When `@esFrentes` is false, `(@esFrentes or r.idSucursal = @idSucursal)` limits rows to the branch's own remisiones, fronts included. That seems right for the general report, but it means fronts received from other branches will not appear there. I leave it as it is.

For tests, I want a ventas report with one cancelled ticket and one active ticket. It should pin 'CANCELADO' on the first and the normal status name on the second. For despagos, I want a ticket and a remisión that share the same id number, each with a despago. Each row's fechaElemento must match its own document, which is the exact case that fails today. For the drill-down, I want an order and a front in the same range with all statuses selected, and only-fronts off. Both should come back, and with only-fronts on only the front.